The form tests for tabs 2 to 6 each carry their own copy of how to send main invoices through tab 1 and their own copy of the taxpayer registry. The copies have drifted. Some switch to tab 1 first and some do not. Only one checks that the send button is enabled before clicking it. When the check step fails, the others give no clue why. I want every test class to send main invoices and register taxpayers the same way, from one shared place. Then a fix to that path lands everywhere, and a failed check shows the form's messages.

Today Tab2Tests has a static Registry holding the company "10101010101" and the seeded customer's national id. Its SendMain sets tabControl1 to tabPage1, ticks radioButton2, fills textBox1 and textBox2 with the range, and clicks buttonOk, button1 and BootSendData. It then asserts that txtresult reads "SUCCESS" and switches to tabPage2. Tab3Tests, Tab4Tests and Tab56Tests repeat nearly the same steps, with small differences. Tab3 selects the tab by index. Tab4 and Tab56 do not select tab 1 at all. Only Tab56's SendOnTab1 asserts that BootSendData is enabled and prints run.Messages when it is not. Tab56 also accepts an afterCheck action that runs between the check and the send.

The cause is plain copy-paste. I am moving the send sequence onto FormDriver as SendMain(from, to, afterCheck). The driver already owns Get, Click and Messages, and every test class already holds a FormDriver, so this is the natural home. A shared static test helper class would also work, but the steps only touch the driver's form. The helper picks up the strictest behaviour found in the copies. It selects tab 1 explicitly, it asserts BootSendData is enabled and joins the messages into the failure text, and it keeps the optional afterCheck. Afterwards it puts back whichever tab was showing before, so callers that were already on their own tab stay there. The registry pair goes to Seed.Registry, next to Seed.CustomerNationalId, which it is built from.

In Tab2Tests, the local SendMain shrinks to calling run.SendMain and asserting "SUCCESS". After that it still switches to tabPage2 explicitly. The tab that was restored is whatever was showing before the call, and the tests that follow expect to be on tab 2. All four FormDriver constructions in this file change to Seed.Registry, including the test that marks invoices sent directly and never calls SendMain. The local Registry property goes away.

Other files change along with this. Tab3 keeps its own Registry because it needs two extra natural-person customers, but it should build the first two entries from Seed.Registry so they cannot drift. Tab3 and Tab4 each have their own Return helper for inserting a return invoice, and those differ too. Tab3's version hard-codes goods P1 and computes no discount. Those should collapse into one Seed.Return taking lines of goods, quantity, rate and discount, matching Tab4's richer form. Tab3's single call then passes P1 with a zero discount. Tab56 drops SendOnTab1 in favour of the driver method, passing its afterCheck through.

A new assert now runs before every send. A test that used to click a disabled BootSendData silently would now fail, with the form's messages, which is the point. The existing Tab2 tests should still pass unchanged: the corrective-listing test, the edited-after-acceptance test, the unsent-original test and the direct-flag test. If any of them was relying on a disabled send, this is where it will surface.